Recruiting a hero at the tavern fails today because adding a tavern hero to the board isn't implemented and just throws. A bought hero should appear on the player's side. It should join the group of its class, or get a new group at the next free display spot, with full life.

Right now AddHeroTavern throws NotImplementedException, so any path that recruits from the tavern, including the purchase callback, dies. I look up an existing group with GetGroup by class. If none exists, I create a HeroGroupView, tag it with the class, and place it at the "HeroDisplay" + n anchor, where n counts the non-invocation groups already in PlayerGroups. That way summons don't take a display slot. Then I create the HeroView under the group, set Informations, and set Life and LifeMax from infos.LifeMax. I add the hero to Units and call UnitDisperse. I set Destination to the resulting position so the hero doesn't walk back to the origin.

A second hero of the same class must join the existing group and must not create a new one. The tests should check that. They should also check that a new class lands on the next HeroDisplay anchor, and that the returned view starts at full life. Callers can lower Life afterward, and the tests rely on this.